The production window tests check item counts, job queues and prompts, but they never check whether the engine recorded an exception along the way. A test can pass while something underneath throws. There is also no coverage of tutorials inside the production flow. When a tutorial stage targets a garbage or production interface and asks to point at a draggable item, nothing confirms that it focuses the first recipe of the window that is actually open, rather than the HUD. I want each scenario to fail on any engine exception, and I want that tutorial behaviour pinned down.

Each production window test today drives the host through taps and drags and then asserts on gameplay state: jobs in the yard's `ComponentJobQueueData`, `Items.ItemCount(10)`, the rubbish lives, whether `UINeedResourcesInterface` opened, and the text of the not-enough-people prompt. None of them look at `Engine.Exceptions`. So an exception thrown in a UI callback or during a drag can go unnoticed as long as the final counts still line up. The cheapest guard is an `Assert.Empty(Engine.Exceptions)` at the end of every test, after all interaction is finished, so it catches anything thrown during the scenario.

The tutorial case needs its own test. I build a small tutorial in code instead of relying on a scene asset. It is a `FeedTutorial` object, kept inactive while I configure it, with a `Tutorial` component keyed "tut_feed". It has two `TutorialStage` children. The first waits 2 seconds. The second carries `TutorialActionTargetUIGarbageInterface` with `DragItem` set, plus a 60-second wait so the stage stays active while I inspect it. I activate the tutorial and then call `Player.Current.Load()`, because the tutorial probably reads its progress from the save, and I let half a second pass. The test starts from `StartPastTutorial()` so the normal onboarding does not interfere.

Next I place a workshop with `Place(host, 20)`, tap it, and wait 2 seconds. That is roughly long enough for the wait stage to finish and the pointing stage to start. The check uses `GameCamera.CheckUINoChild`. I expect the first `UI/UIProduceInterface/Recipes/Recipe(Clone)` to be allowed, so the call returns false, and `HUD` to be blocked, so it returns true. Together these show the target resolved to the open production window's first recipe and not to the HUD or another interface.

There are some edge cases. The timing is tight, since the tap happens after about half a second and the first stage lasts 2 seconds. The long second wait keeps the focus from lifting before I assert. `GameObject.Find` returns the first matching clone, which is the recipe I mean. This test also ends by asserting that `Engine.Exceptions` is empty.